Copying a metadata form from another form drops its "sign", "draft" and "validation" settings, so the copy behaves differently from its source. Separately, when several threads ask for the lazily built form at once, one may get a form that is still only half read. Both should be fixed.

The lazy getter builds `_form` under `lock (this)` and re-checks `_form` inside the lock. The comment there implies there is probably also an unlocked check outside the lock. Inside, the code assigns `new MetaForm()` to the field first and only then calls `ReadData(this)`. A thread taking the unlocked path can therefore see a non-null `_form` before it is populated. I will build the form in a local variable, call `ReadData` on it, and only then assign it to `_form`. Whether the field also needs `volatile` still needs a look.

The constructor that copies from another form creates an empty `XmlFormSettings` and never copies `form.Settings`. I will copy the three known keys, "sign", "draft" and "validation". The guards are a null check on `form.Settings` and a skip for any key whose value is null, so a missing value stays absent in the copy. A test should copy a form that has these settings and check that they survive. It should also copy a form with null `Settings` and check that no exception is thrown.